When Android restores the "GPS is not enabled. Open GPS settings?" dialog, for example after a configuration change or process restore, the app can crash. The dialog fragment should come back correctly and still show its prompt, so users can reach the GPS settings.

Today GpsSettingsDialogFragment has only one constructor, which takes an Activity and stores it in m_aActivity. OnCreateDialog builds the AlertDialog.Builder from that field. When Android restores a fragment it creates it through a parameterless constructor. With none available, the restore probably fails. Even if the fragment were created another way, m_aActivity would be null and the builder would have no context.

I'll add a public parameterless constructor, with a comment saying Android uses it for restoring. In OnCreateDialog I'll fall back to the fragment's own Activity when m_aActivity is null. I'm keeping the existing constructor so current callers don't change. I considered dropping the stored field and always using Activity, which is the idiomatic route, but it would touch those callers for no real gain. A test should show the dialog and recreate the activity, then check that the dialog comes back with its message and no crash.